Three properties in the batching DTO contracts carry XML doc comments that the rest of the file's properties don't have: the entity name on EntityBatchDto, the sample flag on GenerateDownloadTokenInput, and the per-type counts on EntityBatchRowsStateDto. The contracts should read consistently and keep no documentation that may drift from behaviour.

Right now only Entity on EntityBatchDto, WithSample on GenerateDownloadTokenInput and RowTypeCounts on EntityBatchRowsStateDto have summary comments. Their neighbours, such as Name, Description, FileType and TotalCount, have none. So the file documents a few arbitrary members and not the rest. These comments also make claims about behaviour, for example that WithSample writes the batch's rows under the header. I can't check that against the download code from this file, so the comment could go stale without anyone noticing.

Documenting every property would be the other way to make the file consistent. That is a much bigger job, and it would add more prose that has to match code in other files. So I'm dropping the three summaries and leaving types, names and defaults alone; RowTypeCounts still starts as an empty dictionary. Nothing at runtime changes, so there is nothing for a test to pin down. The one thing to check is whether XML doc generation for this project is set to warn or fail on public members without comments.